Two end-of-season rules reward the wrong things. Every contracted driver with potential 10 or more gains a point in all four attributes each year, up to the cap of 20, so potential does nothing beyond that threshold. Higher potential should mean a better chance to improve, and only a potential near the top should guarantee it. The final-standings prize is also inverted: the team in last place earns the most. A better finish should earn more, with the last team earning the smallest share. The board's mail should state the same amount that is paid.

In the yearly attribute update, a driver with a contract for the current year and `potencial` of at least 10 gets a roll for each of `rychlost`, `predbiehanie`, `spolahlivost` and `testovanie`. That roll is `generator.Next(0, 10)`, which returns 0 to 9, and it is compared with `<= atributy.potencial`. Inside this branch potencial is already at least 10, so the check always passes. Every attribute below 20 rises every year, and the roll has no effect. The fix is to draw from `Next(10, 20)`, which returns 10 to 19. The chance then becomes (potencial − 9) / 10: one in ten at 10, three in ten at 12, and certain from 19 up. I am keeping the existing `< 20` caps and the guard on contract and potencial. I prefer this to changing the comparison, because it keeps the same "roll versus potencial" shape and adds a comment that states the probability.

For the standings reward, the code pays `aktualUmiestnenie * zarabok`, so a larger place number earns more. I want the payout to count the teams from the last place up to this one: `(stajneAll.Count + 1 - aktualUmiestnenie) * zarabok`. First place of n teams then earns n shares and last place earns one. This assumes `stajneAll` holds every ranked team in the series and that `aktualUmiestnenie` runs from 1 to that count once the decrement above has run. I still need to confirm both, because a mismatch could give zero or negative multipliers.

The mail from `GenerujMail` currently passes `aktualUmiestnenie * zarabok` to `VratRetazecPenazi`. It has to use the same new expression, or the message will disagree with the money actually paid. The place number shown in the mail is unchanged.

For tests, the existing reward test has to expect the team count of the player's series multiplied by the per-share amount (`umiestnenie_miesto * kvalita / 20`), rather than a single share. For attributes, I would set every contracted driver to potencial 10 and all four attributes to 5, run `PrepocitajAtributyAVek`, and assert that the total increase is between 0 and 4 × drivers − 1. That shows some attributes did not rise and that none fell. The list of contracted drivers should also be non-empty, so the test is not passing vacuously.